The script's menus and on-screen elements now live in a single static holder inside the root namespace, and the main script hasn't caught up. The project no longer builds cleanly: bare references to relationship levels and to the game's screen helpers resolve to the wrong thing. Nothing drives the menu pool or shows active tutorials on each tick. Asset paths are written with backslashes. Please bring the main script in line so menus, tutorials and on-screen text update every frame, relationships and help text keep working, and asset loading stays dependable.

Right now the tick handler in Main re-applies the Companion relationship when the player's ped changes, processes the object pool, and then returns. It never pumps the menus or the other on-screen parts. The new static UI class in the root namespace owns the LemonUI pool, the menu list, the member status container, mission text and big messages, and something has to drive all of that once per frame. Tutorials have the same gap: when Tutorials.Active is true, nothing calls Tutorials.Show. My plan is to add both calls at the end of the tick, right after ObjectPool.Process. Tutorials go first, then UI.Process, so anything the tutorial queues this frame is handled by the UI pass in the same frame.

The build breaks because UI is now a class inside RespectMoneyPower rather than a namespace. Inside that namespace, the identifier UI binds to the class before it reaches GTA.UI. So anything written as UI.Screen no longer finds GTA's Screen. In Main I'll add a using alias that points Screen at GTA.UI.Screen, which keeps Screen unambiguous. The buyer behaviour already calls Screen directly after its own edit. I'm aliasing the one type instead of renaming the class, because calls like UI.SetMenuColor read well and other files already use a static import of it. The bare Relationship.Companion, Respect and Hate references also stop resolving to GTA's enum. My best guess is that a project member or type named Relationship now shadows it. I'll write GTA.Relationship in full at every call site. That covers the three places in Main and the matching spots in the gang, buyer and event code, and it doesn't rely on whatever the local name turns out to be. The other option is an alias, but it would hide which Relationship is meant, and the code already spells it out.

The asset paths are Windows-style verbatim strings with backslashes. I'll switch them to forward slashes. Windows file APIs accept both separators, so nothing changes for players there, and the paths stop depending on that. This covers demographics.xml, the ini file, police_call_chance.json, dialogues.json, dealers.xml, and the sprite folder used to build the drug icons. The sprite path is built by concatenation, so its trailing separator has to change along with it, or the file names would end up with mixed separators. Data.Load and PositionCache.Load probably build their own paths, and those still need a look.

GetNextPositionOnStreet gets defaults of Nodetype.Road and sidewalk false. GetNextPositionOnStreetWithHeading only gets the sidewalk default, because it has to stay explicit about road type. This lets the new UI and mission code ask for a plain road position without repeating the common arguments. Existing callers that pass everything keep working.

There is an ordering risk with static initialisation. UI's fields build menus that register in Pool and Menus, and its comment says they depend on textual order. Main's static fields already depend on order too, with Data coming before what follows it. The first call to UI.Process from the tick will trigger UI's type initialiser, and that has to happen after Main's statics and the gang data exist. Otherwise MainMenu construction might read state that isn't ready yet. This needs checking at runtime, not assuming.

For tests, I want to confirm three things: the build succeeds with no ambiguous Relationship or Screen references; each drug icon and each data file loads from its forward-slash path; and opening the menu while in play draws it and handles input every frame. I also want to confirm that an active tutorial shows up, and that after switching player ped the crew still treats the player as Companion.